Values checked against the Latin alphanumeric character set currently reject hyphens. Only Latin letters, digits and spaces pass. Users need to enter hyphenated names and codes in fields that use this set. Hyphens should be accepted there, while the other character sets keep their current behaviour.

The `_characterSets` dictionary maps each `CharacterSetTypes` key to a predicate over single characters. For `LatinAlphanumeric`, the predicate accepts `IsLatinLetterOrDigit(c)` or a literal space and nothing else. Any hyphen therefore fails validation for fields bound to this set. I only need to widen that one predicate.

The `TemplateCode` entry already checks its extras with a short string and `Contains(c)`, using `"-_."`. I'll write the alphanumeric rule the same way, with a string holding a space and a hyphen, rather than chaining more equality checks. That keeps the sets consistent and easy to extend. It only affects `LatinAlphanumeric`. `LatinAlpha`, the free-text sets and `TemplateCode` keep the same predicates. Some fields using this set may not want hyphens, so I should probably check which properties use it.

A test should show that hyphenated and spaced values pass this set, and that characters such as underscore or dot are still rejected.